When the homeroom-teacher (razrednik) fragment opens without a class assigned, the app shows a toast and then crashes while the view is being created. Opening the fragment with no class should show the empty layout instead of crashing.

Right now, when the serialized class value is null or the string "null", the setup code shows a toast with the message and returns before deserializing. That leaves `odjeljenje` null. OnCreateView then inflates `fragment_razrednik` and reads `odjeljenje.RazredOdjeljenje` and `Predmet` to build the toolbar title, which throws a null reference. The existing comment even admits this. I could avoid the early return, but there's nothing to deserialize. Building a placeholder object would put a fake title in the toolbar.

The simplest fix is a guard in OnCreateView right after inflating: if `odjeljenje` is null, return the bare inflated view. It skips the toolbar call and everything after it that depends on the class. I'll also update the comment so it describes the new behavior. One thing to watch is that with `view` returned early, any other lifecycle methods that assume those later setup steps ran probably need a look. A test should open the fragment with a null or "null" payload and check that no exception is thrown and the layout is returned.